The activation code no longer builds: it checks the licence result against a status name that doesn't match the `LicenseStatus` enum. Other files use different names for the same "valid" state. The project needs to compile, and every licence check should agree on that state.

Right now this method returns early unless `_validator.Validate().Status` equals `LicenseStatus.valid`. The comment says nothing is shown or launched unless validation succeeds. C# is case-sensitive, and the enum now exposes `Valid`, so the lowercase `valid` probably no longer resolves. Other call sites use `LicensedSuccessfully` or `Present` for the same meaning, including `MainUiLauncher`, `NotifyIconViewModel`, the offline-validator check and `OnLicenseChanged`. I could add alias members to the enum instead. I'd rather point every caller at the single `Valid` name than keep several spellings of one state alive.

This file also needs the `Lornetec.CompareTool.BackgroundWorker` namespace imported. Something it uses probably lives there now, so that still needs a look. The early-return meaning stays the same: the balloon via `_notificationManager.ShowBalloonMessage` appears only after a valid result. A test should pin that down. It should check that a valid result shows the balloon, and that any other status shows nothing and launches nothing.